The Windsor container setup still registers components through the old AddComponent and AddComponentLifeStyle methods, and the Windsor-based sample stops building once Castle Windsor is brought up to the version the rest of the samples now target. Registration needs to go through the current Windsor API while keeping the same services, the same implementations and the same singleton lifestyles.

Right now the container method builds a WindsorContainer and wires up two pieces with AddComponentLifeStyle and an explicit LifestyleType.Singleton: IWriteString mapped to ConsoleWriteString, and IClearScreen mapped to ConsoleClearScreen. It does the same for IConsoleInputService mapped to ConsoleInputServiceImpl. It registers the three IFunctionState implementations with plain AddComponent, which relies on Windsor's default singleton lifestyle so each state keeps its text between resolves. Newer Windsor drops these generic helpers in favour of the fluent Register API, so each call has to become container.Register with Component.For and ImplementedBy. That needs a using for Castle.MicroKernel.Registration. The explicit singletons keep LifeStyle.Is(LifestyleType.Singleton), so Castle.Core is still needed. I leave the function states without a lifestyle on purpose, so they keep the default and the existing comment stays true. I could add a blanket Singleton to them, but that changes nothing and hides the point the comment makes.

Some things have to change elsewhere. The caller that passes functionStates as an override builds a Hashtable, and the new resolve overloads probably want Castle.MicroKernel.Arguments, so that call site has to switch. The Autofac sample moves to its newer API at the same time. A test should check three things: ResolveAll of IFunctionState returns all three states, repeated resolves hand back the same instances, and the input service's mode persists across resolves.